When earlier payments under the same non-wage benefit basis (EGYEBAZ) have used up one of the configured tax-free limits, the other limit is still applied as if the used-up one did not exist. This can grant more tax-free allowance than is allowed. In the monthly recalculation, the current record also appears to be counted among its own earlier payments. The wanted outcome: a configured limit that is exhausted caps the tax-free amount at zero. A limit that is not configured at all is still ignored, so the other limit applies alone.

Right now the code takes the forint limit (ftHatar) and the percentage limit (szazHatar). It subtracts elozodonemPenzbeliBerenkivuliOsszege from each and clamps the result at zero. Then it checks whether ftHatar or szazHatar is zero to decide that "there is no limit of this kind". That mixes up two cases: a limit that was never configured, and a configured limit that earlier use has reduced to zero. In the second case the exhausted limit is skipped and the other limit alone decides berenkivulirendsz, so a used-up cap never takes effect. The fix is to test the configured inputs, BerenKivuliErthatFT and BerenKivuliErthatSzaz (treating null as zero), rather than the derived limits. The computed limits then stay as they are for the cap itself. The alternative branch, which presumably takes the smaller of the two limits, is unchanged, and a zero there now correctly gives zero.

A separate problem is the monthly branch. It recomputes elozodonemPenzbeliBerenkivuliOsszege by summing all SZEJUT rows with the same EGYEBAZ, which probably includes szejut itself if it is already attached to the context. The current item would then reduce its own limit. I exclude it with x != szejut. I still need to check that this reference comparison works for the szDB query provider. Tests should cover four cases: both limits configured and one exhausted (result zero), one limit not configured (the other applies alone), both limits unconfigured, and a monthly recalculation where the current row is already in SZEJUT.